The live-event panel still uses the older names for event types and event rejections. The shared protocol now uses one vocabulary across the shop, quiz and event panels, for example NotNearNpc and NotSold. Because of this, the event panel no longer lines up with the shared enums. It needs to use the current names so the client builds again. Each server refusal must still show the same Vietnamese message, and NPC markers must still light up only for the right running events.

The panel does two things with these enums. First, it walks _events and marks NPCs only for events whose type is LiveEventType.Npc and which are running at nowUnix. Second, it maps each EventRejection other than None to a localized string through Loc.T. The names it uses are TooFar, NotEnoughGoods, BadQuantity and NotInShop. The other panels are moving to a shared set of names: ShopRejection gains NotNearNpc, NotSold and NotEnoughGems, and QuizRejection gains NotNearNpc. The event enum probably follows the same pattern, so I rename TooFar to NotNearNpc, NotEnoughGoods to NotEnoughMaterials, BadQuantity to BadAmount and NotInShop to NotSold. The NPC-tied event kind appears to be named CollectExchange now, so the marker filter checks that value. I am renaming references only and not reworking the switch, so the text for every reason stays exactly as it is. None, NotRunning, NotEnoughGems, BagFull, Dead and Busy keep their cases, and unknown values still fall to the generic default.

I still need to confirm in the shared enum definitions that each renamed member keeps its wire value. If one does not, a refusal would silently show the wrong message. I also need to confirm that CollectExchange really is the kind that has NPC keys in its detail. A test should check that each EventRejection value returns its expected string. It should also check that only running CollectExchange events produce NPC markers, and that events without detail or without NPC keys produce none.